DuelPanel carries small bits of dead or needless code. An unused local holds the grade sprite's rect. A string.Format call has no format arguments and only wraps the "not enough coins" message. These make the panel harder to read. The cleanup should leave its visible behaviour exactly as it is.

When DuelPanel fills in the player info, it loads the grade sprite into imageGrade. It then reads imageGrade.sprite.rect into a local r1 that nothing uses, probably left over from debugging the icon size. I can delete it outright. Reading the rect does no work the panel needs, so deleting it changes nothing the panel shows. One side effect goes away: if the Resources.Load ever returned null, that read would have thrown, and now it won't. The coin check has a second problem. It passes the message to string.Format with no arguments, which only returns the same text. Passing the literal straight to UI.messagePanel.Show gives an identical message.

This is tidy-up that goes with similar cleanups elsewhere, such as simplifying the countdown arithmetic and shortening the Button type name in Game. A test should confirm the grade icon, name, cups and coins still show correctly. It should also check that a too-expensive entry still shows the same coins-insufficient message.